In the Excel-to-CSV export routine, the temporary workbook that receives the copied sheet is named `innerWorkBook1`. That name is almost identical to `innerWorkBook`, the source workbook, so when you read the copy, delete, save and close steps it is easy to mix the two up and act on the wrong one. The temporary workbook should get a name that says it is the CSV output, with no change in behaviour.

The routine does the following in order. It opens the source workbook `innerWorkBook` and adds a new workbook with `app.Workbooks.Add(1)`. It copies the chosen sheet in front of the new workbook's first sheet. It deletes every sheet after position 1, so only the copied sheet is left. It saves that workbook as xlCSV to a path built from a GUID, closes both workbooks and quits the app. The two workbook variables differ only by a trailing "1". The close calls, one right after the other, are where a slip would do real damage: closing or saving the source instead of the CSV target. I'm renaming the temporary one to `csvWorkBook` because its only job is to become the CSV file. I'm leaving `innerWorkBook` and `innerSheet` as they are so the rename stays small.

This is a rename of a local variable only. Every use must change together: the `Workbooks.Add` assignment, the `Copy` target, the `Sheets.Count` loop condition, the `Sheets[2].Delete()` call, `SaveAs`, and `Close`. A missed use would fail to compile, since the old name would no longer exist. Behaviour should not change, so no new test is needed. At most, an existing export check should still produce a CSV holding only the selected sheet's data.